The order-dispatch code for the marshal player no longer builds. The shared enums for order kinds, queued step kinds and research verdicts have been given clearer names: "return home", "attack-move", "tower", "hold", "work", plus verdicts for missing resources, too low an era and a full training queue. This file still uses the old names. It also declares the plans receiver a second time. Please bring the file in line with the current vocabulary so the project compiles again. Cannons, caravans, healers and guards must react to each order exactly as they do today.

This file turns a selection into per-unit actions. For a direct order, a cannon attacks a hostile target or moves. A caravan moves. A healer returns home on the "go back to post" order and otherwise moves to the target or point. For a queued step, the code resolves a target unit, except for the rally/hold step, which looks up a town by index and takes its first seat. It then filters what cannons, healers and caravans accept, and hands guards a formation move, an attack, a return to their `HomePost`, or a garrison/hold step. The research handler maps each verdict to a toast: the missing cost, the required era name, or the queue limit of 2.

The problem is naming, not behaviour. The enums the file compares against now have different member names. `OrderKind.Guard` has become the return order. In `StepKind`, `Rally`, `Garrison`, `Ferry`, `MoveAttack` and `Guard` now read as hold, tower, work, attack-move and return. In `Research.OrderVerdict`, `NotEnough`, `EraTooLow` and `QueueFull` have been renamed for missing resources, needed era and full training queue. Every old reference fails to resolve. The sibling input and marker files are moving the same way, for example `Team.A`/`Team.B` becoming `Red`/`Blue` and the doctrine and stance names changing. So this is a coordinated rename and not a local tweak.

I'll map each old name one-for-one onto its renamed member and leave every condition's shape alone. Several checks are negated (`!=` against the return order), so a wrong mapping would quietly flip who obeys. A cannon or caravan that should move would then stand still. Work and repair must still return early. The toast text about work, repairs and posts ending the queue stays as it is. I could add aliases to the enums to keep the old names compiling, but that would leave two vocabularies in use, which is the confusion the rename is meant to remove.

The `TargetPlans` TargetRpc also has to go. The sibling files are dropping their RPC bodies too, like `CmdChooseDoctrine`, `CmdSetStance` and `CmdPlaceMarker`, while their callers stay. So this class is probably partial, and those handlers probably now live in one other part of it. A second `TargetPlans` here would then be a duplicate member. I still need to confirm that the remaining definition exists, has the same signature, and still fills `_plans`. Otherwise the client stops drawing queued plans. It is also worth checking that it resolves units in a way that works on the client, since this copy calls `ServerFindUnit`.

Edge cases are mostly about the byte casts. The step kind arrives as a byte and is cast to `StepKind`, and verdicts cross the wire the same way. If the rename also reordered or renumbered members, old and new clients would disagree, and any stored or serialized step kinds would be misread. I need to check that the underlying values are unchanged. The hold step still skips unit lookup and depends on `TownHold.ByIndex`. The tower step still needs a friendly, living structure with `Garrison.Capacity` above zero.

A test should pin down that behaviour survives the rename. The return order sends a healer home, and cannons and caravans ignore it. Attack-move moves cannons and queues plain move steps for healers and caravans. Guards queued for return head to their `HomePost`. Tower and hold steps carry the original target id. Work and repair queue nothing. Each research verdict still yields its toast with the right argument: the cost gap, the era name, or "2". A compile check across the whole assembly will catch any old name still in use elsewhere.